Two problems show up on this level screen. First, if a touch begins on empty space where the raycast hits nothing, the touch handling for the Moved, Stationary and Ended phases still acts on whatever object was picked up by an earlier touch, or hits a null object if none was ever picked up. A finger that starts on nothing should not move or release anything. Second, when a level starts, the coin and hint totals written to the user's online record are read inside the query's completion callback. They should come from the device's values at the moment the level starts, read on the main thread.

In the touch loop, `g` is assigned only inside the `Physics.Raycast` branch when the phase is Began. The Moved, Stationary and Ended branches then read `g.name` without checking `g`. If the first touch of a session misses every collider, `g` is still null and `g.name` throws. If an earlier touch hit a piece, `g` still holds that piece, and a later touch that starts on nothing drags or releases it. The fix is to set `g` to null at the start of every Began, before the raycast, and to require `g != null` in the Moved, Stationary and Ended conditions.

I could instead return early when the raycast misses. But the Began block probably does other work after the raycast, and the later phases run on later frames anyway. So clearing `g` and guarding each later phase is the smaller and clearer change. It leaves the existing name filter for board edges and menu buttons as it is. I am not changing `t`. It is only used inside those guarded blocks, so an old `t` cannot be used once `g` is null, but I should still check that nothing else reads it.

For the level-start logging, the `FirstAsync().ContinueWith` callback calls `PlayerPrefs.GetInt` for "coins" and "total_hint_used_count". That callback probably runs off the main thread, and Unity's PlayerPrefs is meant to be used from the main thread. The values could also change between sending the query and getting the result. So I read both totals into locals before the query is sent and let the lambda capture them. I will update the comment to match. The callback still uses `t.Result` without checking for a failed query or a missing row. That is a separate issue and I am leaving it alone here.

Tests should cover three cases. A touch that begins over empty space and then moves or ends must not call `ObjMove`, must not touch any object, and must not throw. This should hold even when an earlier touch had picked up a piece. A level start should write the coin and hint values stored at the moment it is called, even if those values change before the query completes.